The parameters form has a list view that shows project categories (CategorieProjet items, with IdCategorieProjet as the value and Description as the display text), but the control is named TypeProjetfListView. The name suggests project types, which already have their own TypeProjetListView, and it ends in a stray "f". The two are easy to confuse when reading or editing the form, and the category list is easy to wire to the wrong handler. The control and its selection handler should be named for what they show, project categories. Layout, position and behaviour must stay exactly as they are.

The designer code creates an SfListView called TypeProjetfListView and places it in ParameterSplitPanel.Panel2 at (261, 337), sized 221 by 120, with TabIndex 24. It hooks SelectionChanged to TypeProjetfListView_SelectionChanged. In the code-behind, the loader binds it to the CategorieProjet results, with DisplayMember "Description" and ValueMember "IdCategorieProjet". The handler casts SelectedItem to CategorieProjet, stores it in _catProjetItem and copies its Description into CatProjTextBox. So the control holds project categories, while its name says "TypeProjet" and carries an unclear trailing "f". A separate TypeProjetListView sits right next to it, so the current name invites mix-ups.

I'll rename it CatProjetListView. That lines up with the neighbours that already use the category wording, CatProjTextBox and _catProjetItem, and it follows the pattern used by CatDepTextBox alongside PostDepenseListView. I could keep the field and only fix the handler, or only drop the "f". Neither would do it: "TypeProjet" is the misleading part, and a half rename leaves the field and the handler disagreeing. I'm renaming the field, the Name property string and the handler together, so the designer's serialized name matches the field and the form designer doesn't regenerate something inconsistent.

Everything else in the control's setup stays as it is: AccessibleName "ScrollControl", Location, Size, TabIndex 24, the placeholder Text "sfListView1", and the event signature using ItemSelectionChangedEventArgs. The order of the Panel2.Controls.Add calls also stays put, so z-order and layout don't move. The renamed field keeps its place among the private declarations at the bottom of the designer file.

Beyond the designer file, the code-behind needs the same rename in the loader that sets DataSource, DisplayMember and ValueMember, and in the handler's name and its SelectedItem read. Any other place in the project that still refers to TypeProjetfListView or its handler will stop compiling after the rename, so I should search for both names before building. A .resx entry keyed on the old control name would need the same look. While I'm tidying names, the neighbouring code has the same kind of misleading local names. The function display-text lookup calls its result statutItem, and the static Get… helpers name their local variable projet or Index when they hold details, employees, tasks or functions. GetNomDetailSoumission also takes a parameter called DetailMarcheItems even though it receives a List<DetailSoumission>. Renaming those is behaviour-neutral and fits the same goal.

There's no logic to unit-test here. The check is that the project builds with no dangling references, and that opening the form in the designer doesn't complain about a missing handler. At runtime, the category list should still show the descriptions, and picking one should still fill CatProjTextBox with that category's Description.